When a beam prestress load line has no name (the four-word form: keyword, list, case, load), the parsed load ends up with the wrong type. Its type should come from the keyword, so that unnamed and named prestress loads are classified the same way.

In the four-word case of the parser, the constructor gets the list from words[offset], the case from words[offset + 1] and the load from words[offset + 2], so the keyword must be at words[offset - 1]. But m_type is set with FieldKeywords.getKeyword(words[1 + offset - 1]). That index works out to offset, so it looks up the list token as if it were a keyword. The result is probably an unrecognised or wrong keyword type rather than an error. The index expression looks like it was meant to match some other offset pattern and was never simplified. The fix is to read the keyword at offset - 1, as the comment's word order says.

The default branch, where a name follows the keyword and the other words shift by one, should still get a look to make sure its keyword index also points at the keyword and not at the name. A test should parse a four-word prestress line and check that m_type equals the keyword's type. It should also check that a named five-word line gives the same type, and that the list, case and load values are unchanged.